The settings screen marks rows it wants deleted with the state name "Deleted", but the shared entity-state enumeration has no member by that name. Code and data using it should be accepted and treated exactly like a removal, so those rows are deleted.

The enumeration is a set of aliases that different callers use for the same few states. All the "nothing special" names map to 1. RepositoryUnitOfWork's Updated is 2 and Removed is 3. Original and ReadOnly are 0. The settings screen says "Deleted" for a row to remove, and nothing matches that today. So anything referring to it, or parsing that text, probably fails. I'll add Deleted as another name for 3 next to Removed, and note in the comment whose name it is. That follows the file's own pattern. Renaming every settings-screen use to Removed is the other option, but the enum clearly exists to absorb each caller's vocabulary.

Duplicate values have known pitfalls. ToString and Enum.GetName for 3 may return either name. A switch with both Removed and Deleted as separate case labels will not compile. I'll check existing switches and any string comparisons. A test should pin that Deleted equals Removed and has the value 3, and that a settings row marked Deleted reaches the unit of work as a delete.